Copying grid rows without quotes and pasting them back does not give the same rows. A text cell that reads NULL comes back as a real null, and a value that starts with a double quote gets mangled when the paste handles quotes. Unquoted copies meant for pasting back need to keep such values as text. JSON copies and result exports are also hard to read because each row is squeezed onto one line. They should put one member per line. The large streamed exports should stay compact, one object per line.

Today `GetCSVLine` writes each value wrapped in `quote`, with inner quotes doubled by `DatabaseUtils.AddQuote`. When `quote` is empty the value goes out bare. A null becomes the literal NULL, or nothing with `nullToEmpty`. A `useLastValue` flag chooses between `row.LastRaw` and `row.Raw`, and `GetCSVData` passes false so table exports write what the server sent. `JSONObject` builds a single-line object with ", " and ": " separators, and it carries the same `useLastValue` switch.

The paste problem comes from bare values being ambiguous. A cell holding the text NULL and a real null both come out as NULL. A bare value that begins with `"` looks to the paste like a quoted field. I want an opt-in flag for copies meant to be pasted back. When `quote` is empty and the flag is set, a value that equals NULL (ignoring case) or starts with `"` gets one extra leading `"`. The paste probably strips that quote and treats what remains as text, and I need to confirm in the paste code that it really does. I am not changing the default output for plain copies or exports, because other tools read those and an extra quote would look like corruption there. The mark applies only when there is no quote character. With quoting on, the doubling already keeps these values apart, and real nulls are never marked.

I am dropping `useLastValue`. Rows read straight from the server for an export probably have no edits, so `LastRaw` should give the same value as `Raw` there. I need to check that `LastRaw` falls back to the raw value when nothing was edited. This frees the last boolean slot for the new flag. The risk is positional arguments: any caller of `GetCSVLine` that passes false as the eighth argument now silently sets the verbatim flag to false. That happens to be the default, but each call site needs a look, and the paste-back copies must pass true.

For JSON I considered keeping `useLastValue` and adding a second flag. Instead I reuse the slot as `indented`, defaulting to true. Copies and result exports then get one member per line with two-space indentation and ", "-free joins. The streamed exports pass false and get a compact line with "," and ":" and no spaces, so the file stays one object per line. Callers that used to pass false for `useLastValue` were presumably exactly those streamed exports. I still have to check each call to `GetJSONString` and `GetJSONLine`, and also any named-argument uses, which will fail to compile until renamed. The new code builds members with `Select`, so the file needs `System.Linq` in scope, and that needs checking.

There are a few edge cases. A row with no columns should give "{}" in both modes rather than a bare pair of braces with a blank line inside. Line breaks use `Environment.NewLine`, so output differs by platform, and tests should compare against it rather than a fixed "\n". Lowercase null as text gets marked too, since the comparison ignores case. A value made only of a quote character becomes two quotes.

Tests should cover the following. With an empty quote and the flag set, the text NULL comes out with one leading `"`, `"abc` comes out as `""abc`, and a real null stays NULL. Without the flag, or with a non-empty quote, nothing is marked. `GetJSONString` output should be checked in both indented and compact forms, including the empty-columns case. Finally, a round-trip test should confirm the pasted rows match the copied ones.